There is no test for the case where a troop research in the lab simply runs to the end of its timer. We want coverage showing that it finishes without any help: the troop's level rises by one, the lab goes idle, and no crystals are spent, either in memory or in the saved role record.

The army tests already cover refusing a second research while one is running. They do not cover the plain path where a player starts a Footman upgrade and waits. That path carries risk because completion happens through the server's timed loop and not through a direct call. A player paying crystals to finish early is a separate flow. The natural-expiry path should charge nothing.

The new test builds the lab and fills mana to ManaCapacity. It records the Footman level, starts UpgradeTroop, and snapshots Player.Crystal after the start. Then it passes lab.LeftTime and runs frames until the server-side TroopLevel shows level + 1. The test should check four things: the client-side ResearchCenterManager level, that IsUpgradingTroop is false, that Player.Crystal is unchanged, and that the persisted RoleRecord.Crystal is unchanged. It uses the same Boot and Stop in try/finally as its neighbours. No production code needs to change if the behaviour already holds.